In the delivery-edit test, the serial data the server receives is parsed from its JSON string three separate times inside one assertion. This makes the check harder to read and maintain. The string should be parsed once and the same fields asserted as before.

The test presses "Salvează" on TalnorioDeliveryEditItemView. It then waits on app.WaitFor until the DataExtensions string of the second line of the second order appears in app.Data. It keeps that raw string in sent. The assertion then calls JObject.Parse(sent) separately for S1, LOT1 and C1. So each field gets its own parse, and the tuple is long and noisy.

I'll parse once, right where the awaited string comes back, and keep the JObject in sent. The assertion then indexes sent["S1"], sent["LOT1"] and sent["C1"] directly. The expected tuple (261201, "B", 4m) and the int, string and decimal casts stay as they are, so the test pins down exactly what it did before. If the string is not valid JSON, the failure now comes from the single parse instead of inside the assertion. That is fine for a test. Nothing else in this file needs to change.